Several Android activities carry needless noise: single-use locals that are assigned and returned or used once at once, and a second float cast on divisions whose numerator is already a float. This is a tidy-up pass. Behaviour must stay exactly the same, and the code should read more directly.

In this file, OnCreateOptionsMenu copies this.MenuInflater into a local var only to call Inflate on it once. The bitmap-decoding helper casts both height and reqHeight, and both width and reqWidth, to float before dividing. It also stores the BitmapFactory.DecodeFile result in downsizedBitmap purely to return it. I'll call MenuInflater.Inflate directly and return the decode result directly. In the ratio divisions I'll drop the cast on the divisor. With (float)height on the left, C# promotes the int reqHeight to float anyway, so the arithmetic, the Math.Round call and the int cast all stay the same. The inSampleSize selection, the InJustDecodeBounds = false setting and the Argb8888 config also stay untouched.

The same patterns appear elsewhere, so the sibling menu handlers and the other resize helper get the same treatment. Other small cleanups ride along: an inlined adapter assignment, an unused System.IO alias, and Task.Factory.StartNew results that are never read. No test change should be needed. A sample-size test over a few dimension pairs would confirm the identical results.